The test setup builds the ammo shop as one object, so nothing in it acts as the shop's separate door collider. Tests of shop entry, and of the new daily coins reset, need a door collider parented under the shop, matching how the game probably finds the shop from that door.

Right now the setup creates the shop with Body<AmmoShop>("AmmoShop"), keeps it in Shop, and then gives Iap.AmmoShop the result of Shop.GetComponentInParent<AmmoShop>(). That is the same object again, so the parent lookup finds nothing new. The shop component and whatever the player touches are one object. Game code that walks up from a touched collider to its AmmoShop probably never meets a real child-to-parent case here. I will create the AmmoShop with Add, assign it straight to Iap.AmmoShop, and wire its MoneyText as before. Then I add a "Door" Collider, make Shop point at it, and parent the door's gameObject under the shop's gameObject. I keep the Shop name so tests that use it still read naturally.

Shop's declared type has to become Collider, and every use of Shop as an AmmoShop elsewhere needs a look. The day-start test now also sets CoinsCount and expects it reset to 0 with SPCount. That suggests the shop work touches the daily reset too, so the MApplication side probably changes as well. A test should pin down that the door's parent lookup reaches Iap.AmmoShop.